References to the shared job-type and file-stream result enums are inconsistent across the resource manager. One place tests for a joint job as `JOB_INFO_JOBTYPE_JOINT` and another as `JOB_INFO_JOB_TYPE_JOINT`. Upload results are spelled in several ways, for example `CEP_FSTREAM_EXCEPTION_NONE`, `E_CEP_FSTREAM_OK` and `SUCCESS`, all meaning "ok". This makes the code hard to read and keep in step, and it probably does not build against a single definition. Every use should refer to each value by one short name that does not repeat the enum's own prefix. Behaviour must stay exactly the same.

In this model, the joint-job check appears in two places. One is where `AdjustChangeOption` decides whether to fetch the build member list through `ResourceProxy.GetBuildMemberListInfo`. The other is `SaveJobProps`, which gathers the build list from `_buildMemberArray`. Both currently compare against `JOB_INFO_JOBTYPE_JOINT`. The trace-file save path uploads through `UpLoadTrcFile` and then branches on the result. `CEP_FSTREAM_EXCEPTION_NONE` leads on to `SavePageTrcInfo`. `CEP_FSTREAM_EXCEPTION_ERROR_ACCESS` maps to `SAVE_RESULT_UACCESSEXCEPTION`. `CEP_FSTREAM_EXCEPTION_ERROR` maps to `SAVE_RESULT_EXCEPTION`.

The cause is that each module picked its own spelling for the same values. Sibling models use `JOB_INFO_JOB_TYPE_JOINT`, `E_CEP_FSTREAM_OK`, `NORIGHT` and `UNKNOWNERROR`. I am settling on short names so the enum type carries the context: `JOINT`, and `OK`, `UACCESSEXCEPTION`, `ERROR` and `EXCEPTION` on the stream enum. The same cleanup extends to dialog buttons, async message results and validation results, which get `OK` in one casing. I am not adding aliases or keeping the old names alongside. That would keep both spellings in circulation, and the point is to have one. Every caller has to move at once, including the model files that read the overwrite flags for joint jobs and the uploaders that produce the stream results.

The edge case I need to check is the mapping of results. The uploaders do not agree on what they raise for a generic failure. One emits `ERROR` from both the failed-service branch and the catch block. Another emits `EXCEPTION` from its catch. The handler here only tests for `OK`, `UACCESSEXCEPTION` and `ERROR`. I still need to confirm which uploader feeds this callback, and whether any member it raises falls through with no branch taken. Renaming must not change which `SaveTrcFileResult` each outcome reaches. On the access-denied path, the name passed back is the local path, not a file name. That path is still converted with `Replace("/", @"\")` as before.

A test should pin down three things. First, a joint job still fetches and saves build members, and a non-joint job does not. Second, an upload reported as ok goes on to save the page trace info. Third, access-denied and error results produce `SAVE_RESULT_UACCESSEXCEPTION` and `SAVE_RESULT_EXCEPTION` respectively. A clean build across all projects shows that no stale member name is left.